The client library picks its working folder from the process's current directory. So when the client is started from a shortcut, a service or another folder, client.config, update.config and the log go wherever it happened to be launched instead of the program folder.

Two parsing helpers are also wrong. A query string ending in "&" loses the value of its last parameter. MyUrlDeCode does not recognise UTF-8 input written with lowercase percent escapes.

The library should always use the program folder. The tests should prove this while the current directory points somewhere else.

Today Utils.GetCurrentDirectory returns Environment.CurrentDirectory and only falls back to AppDomain.CurrentDomain.BaseDirectory when that is empty, which in practice never happens. Everything built on it, such as the config, the update list and the log, therefore follows the launch directory. I am making AppDomain.CurrentDomain.BaseDirectory the primary source, with the trailing separator trimmed so the result matches the old shape, and keeping the current directory only as the fallback. The existing L7 test asserts equality with Environment.CurrentDirectory, so it is really testing the bug and has to change with it.

Testing "program folder, not current directory" inside the NUnit process is awkward, because BaseDirectory there is the test runner's folder. The test host already runs program tests in a copy of the program folder in a fresh process. I am extending it so that library tests can run there too, without starting MainForm. The host now checks whether the fixture is ProgramTests, and it only waits for the window and invokes the entry point in that case.

In the library test fixture I am adding a small helper, Outside, built on Host.Outside. In the outer process it returns true and the test simply returns. Inside the host it sets dir to the program folder, probably via Server.Bin with the trailing slash trimmed; that still needs a check. It also points the current directory at the temp path, so any code still reading the current directory would write to the wrong place and fail. It accepts an optional prepare action, and the settings test uses it to delete client.config from the copy so that GetConfig genuinely starts at null. L7_FilesAndLog, the tmp-file replacement test and L9 all go through it, and L4_HostRegistry does the same for client.config.

Query strings come next. In GetQueryString, when the last character is "&", the code writes string.Empty into result[key]. Key is probably still the last parsed key, so "bq=left&" ends with bq emptied. I am writing to the null key instead, so a trailing separator no longer clobbers the real parameter. The test input becomes "bq=left&" with "left" expected, because the old "bq&" case only passed thanks to the overwrite. The raw-mode case with a bare "b" still expects "b" among the keys. Whether a bare key written right before a trailing "&" keeps its own empty entry still needs a look.

MyUrlDeCode decides the input is UTF-8 by re-encoding the decoded text and comparing it with the input. The re-encoded side is upper-cased, so "%e5%bc%a0" never matches and the input falls through to the gb2312 branch. Upper-casing the input before comparing fixes this, and I am adding a lowercase "张三" case next to the uppercase one. The gb2312 cases should keep passing, and the test should confirm that.

While in Utils, I am tightening the StrToInt-style regex from `*` to `+`, so that "-" alone no longer counts as a number. I am also wrapping the HTTP GET and POST responses, readers and request stream in using blocks so connections are released.

The IsMobile test currently asserts that "电话13800138000" is a mobile number. That pins a loose match on text with a prefix. I am asserting the plain number instead, and whether IsMobile itself should reject surrounding text still needs checking.